When the tiger kills a prey animal today, nothing marks the moment: the eating cut scene never plays, and it only shows up when it is triggered by hand. On levels 11, 15 and 21 there is also no companion to find, and the companion dialog only appears when it is called directly. Killing a hen, rabbit, sheep, stag or zebra should play the eating cut scene for that species where it fell. Walking into a companion for the first time should mark it as found, save it and show the companion dialog, and only that first time.

Right now, Dog_AI_Engine's death path gives XP and coins, updates the goals and stops biting, and that is all it does. Its OnTriggerEnter only handles a living predator biting the player or a puppy. The HUD already has PlayFoodSceneCutScene(index, position) and ShowFriendDialog, but nothing in gameplay calls either one. The scene builder now gives the HUD one cut-scene model per prey species in the order Hen, Rabbit, Sheep, Stag, Zebra. So I can keep the same order in a static Prey array here and use Array.IndexOf on animalNameType to get the index. A lookup by name at runtime would also work, but it would tie the AI to cut-scene object names, and the index is what the HUD method already takes. I start the cut scene only when the tag is "Huntable", so predators and companions that die don't try to play a food scene.

For companions, the builder now puts Friend1, Friend2 and Wife as active objects on levels 11, 15 and 21, each with a Dog_AI_Engine. In OnTriggerEnter I check for the player before the predator early return, because that return would otherwise skip companions. A small Found() checks this object's tag against the matching Constant status. If it is not saved yet, it saves it and returns true. Only then does the dialog show, which keeps the dialog to the first touch across replays. I look up the HUD by the "canvas" tag each time. That is cheap enough for a death or a first touch, and caching it would add state to every animal.

The ordering needs a look. The level win may be checked in the same death path. The tests expect LevelComplete to wait until the cut scene finishes, so I need to confirm the HUD delays the win, probably inside the cut scene coroutine. The "ad 2" output also now appears during the kill instead of after a later wait.

The tests should pin down these things. The hen's cut-scene model moves to the kill position and returns to zero afterwards. The controls hide during the scene, and hunger drops to near zero. The win shows only after the scene ends. A first touch of Friend1 shows the objective and saves the flag, and a second touch does not show the dialog again.